When a client reports that its shot hit another player, the server has nothing to check that claim against. The hitbox history is recorded per hitbox, but nothing uses it to confirm that a shot really meets a hitbox where it stood at the tick the shooter saw. The server needs to judge such claims in two ways: on one named hitbox, or on whichever hitbox the shot line meets first. It should allow a little slack for the shooter's view, and it should report how far the target has moved since that tick, so that hit effects appear where the target is now.

The manager already keeps a history container per hitbox, reachable both through `_hitBoxes` and through `_hitBoxLookup` keyed by `EHitboxItem`. Each container holds the transform, the collider, the hitbox id, and a `History` of rows that carry a `Position`. All of that is bookkeeping, though. No query asks whether a claimed shot, given by a tick, a position and a direction, agrees with where a hitbox was at that tick. Without such a check the server can only trust the client or throw the claim away.

My plan is to rewind and test analytically rather than move colliders. One option is to shift each transform back to its historic position, call `Physics.Raycast`, and then restore it. That touches live scene state in the middle of a frame. It also costs a physics pass for what is a single box test. Instead I fetch the row with `History.GetTime(hitTime, false)` and take `nowOffset` as the present transform position minus that row's position. I shift `Collider.bounds` back by that amount, widen it by `VerifyTolerance` on every side, and clip a segment against it with the slab method. The segment starts `VerifyReach` before the claimed point and runs `VerifyReach` past it, so the shooter's origin never has to be trusted.

This approach has edge cases. It only rewinds translation: the bounds are the collider's present axis-aligned box, so rotation since the tick is ignored and the tolerance has to absorb that. If the tick is not held, `GetTime` returns null; I then use a zero offset, which means testing against where the hitbox is now. When a direction component is near zero, below 1e-6, the origin must already lie within that slab, or the test fails. Entry distance starts at 0, so a segment that begins inside the box reports distance 0. `dir` must be unit length, or the reach is scaled wrongly. The reported normal is just `-dir`, not the surface normal. That is good enough for placing effects, but it is worth a comment.

I need two entry points. `VerifyHit` looks up one item and returns false if that item is unknown. `VerifyHitAny` runs the check over every container, keeps the smallest entry distance, and reports which item it picked, returning `EHitboxItem.None` if nothing was met. Both return the `HitInfo` and `nowOffset`, so a caller can shift the impact to the present position. Whatever handles incoming shot claims on the server, probably the weapon or damage code, still has to be wired to call these. I will check how those callers pass the tick and normalise the direction.

A test should pin down several cases. First, a hitbox moves after a tick is recorded; a claim aimed at the old position passes, and `nowOffset` equals the movement. A claim aimed at the new position but stamped with the old tick fails once the move exceeds the box plus tolerance. With an unheld tick, the present position is used. With two boxes on one line, `VerifyHitAny` picks the nearer one. An axis-parallel direction just outside a slab is rejected. A claim point slightly beyond the box, but within reach, still passes.